The window test for deleting an order checks only that the two per-box labels were printed. It never checks that no extra box label went out or that the consignee line appears. That coverage currently sits in a separate direct-call test of the print helper. Those checks should run through the real form flow instead.

At present this test drives the form, clicks btn_Del, and asserts that the labels contain "QA,<id>-001" and "QA,<id>-002". It then checks that the LogisticsOrder row is gone. A unit test elsewhere calls Util.PrintOrder.Print directly and makes two more assertions: no "<id>-003" label appears, and the recipient text "张三(某公司)" is printed. Those checks are being dropped there, so that test keeps only the repeat-label case. Rather than lose them, I fold them into the same boolean-array assertion here, giving one Assert.Equal that expects true, true, false, true.

Exercising them through the window catches regressions in how the form picks the box count, not just in the printer helper. The "-003" check is deliberately unprefixed, so it fails on any stray third box. The consignee string probably depends on the seeded test data and still needs a look to confirm the order used here carries it. Labels() is called several times, which is fine since it presumably only reads output.